Three problems in the configuration tool GUI need fixing. Editing a geofence area's details and then cancelling the dialog still changes the area, because edits are applied to the live object. Confirmed edits should apply and cancelled ones should be discarded. Separately, clicking Delete on the Xpert settings tab or Send on the CAN tab with no profile selected crashes the application. Both buttons should do nothing when no profile is selected. Users lose data, or the app goes down, from ordinary clicks.

In the edit-area handler, the selected `AreaDescription` is copied into `aDe` with `GetCopy()`, but `NewAreaDetails` is given the original `area`. So the dialog changes the live object whether or not the user confirms. The later `area = aDe` on `Proceed` only rebinds a local variable and does nothing useful. In effect the copy holds the pre-edit state and is thrown away. The comment above it describes this backwards behaviour.

I'll pass `aDe` to the dialog instead, so the original stays untouched until the user confirms. On `Proceed` in the non-predefined branch, I'll put the copy into the list by overwriting `_selectedArea.areas` at the index of `area`. I'm replacing the list slot rather than copying fields back onto the original, because `GetCopy` already produces a full object and that avoids keeping a field-by-field copy in sync. The old instance is probably also a key in `_markerAreaRelation`, so I'll remove its entry so no stale marker mapping remains. Whether the marker gets rebuilt for the new object still needs a look. The predefined branch is unchanged.

The two button handlers read `SelectedItem` and dereference it right away. That throws when nothing is selected. In `ButtonXpertTabDeleteClick` I'll return early on null, before `profileName` is read. In `ButtonCanTabSendClick` the cast currently sits after the UI changes: disabling the grid and buttons and bumping the progress bar. I'll move the cast and the null check to the top, so a no-selection click doesn't leave controls disabled. Tests should check three things: cancelling the edit dialog leaves the area's values as they were, confirming replaces the list entry, and both buttons with no selection neither throw nor change control state.